The glossary builder in ShardGlossary works, but parts of it are hard to read. The per-locale registration loop keeps stone and material counts in variables called count and count2. The direct-drop loop uses table2 next to an existing table variable. Rarity lookups wrap a value in a cast that adds nothing. The server-config entry goes through a throwaway local. One title-rendering helper keeps a one-use culture variable. A section comment names consumers that no longer match. I want these tidied so the code says what it means. Output, log text and registration behaviour must not change.

This is a readability pass, so the one thing I have to keep is behaviour. The registration loop calls Build with two out parameters, count and count2. Only the first locale's pair is copied into stones and materials for the log line. The names give no hint which is which. The log text puts stones before materials, which matches the order of the out arguments. So I'll call them stoneCount and materialCount. The logic stays as it is, including the comment that an empty locale list logs zeros.

In the direct-loot section the method already has a parameter called table, the localisation dictionary that gets passed to TableDrop. The loop variable over the sorted table names is table2, which reads as if it were a second dictionary. Calling it tableName makes clear it is a string. The First lookup that compares drop.Table against it stays the same. I'm keeping the comment about describing only the first drop per table, since that behaviour doesn't change.

The enchant, augment and rune cost labels all pass (ItemRarity)(c?.Rarity ?? ItemRarity.Magic) to RarityName. The right-hand side of the ?? is already an ItemRarity. If the expression compiles once the cast is gone, Rarity must be a nullable ItemRarity and the coalesced result is already ItemRarity. The cast adds nothing, so I'll drop it at all three places in the cost list and in AddRuneCosts. That keeps the three forms the same. If Rarity turns out to be another type, the compiler will say so at once rather than the code changing quietly.

The server-config entry builder assigns a new Entry to a local and returns it straight away. Returning the object initializer directly does the same thing with less noise. The fallback comment above it still holds, and the See list and other members stay as they are. In the title renderer, culture is only ever CultureInfo.InvariantCulture and is used in one place. Writing it inline next to the comment about titles using the invariant culture puts that rule where the reader sees it. int.Parse already uses the invariant culture in the same lambda, so the two now look alike.

The section comment over the per-stone and per-effect helpers says they serve EpicLootMod and EpicLootEffects. That list is stale. These lines are probably consumed by EffectGlossary now. I'll still check the callers before writing that name, so the comment doesn't go stale in a new way. Nothing else in the project should need to change, because every rename is local and no signature moves.

A test should pin down the output and not the structure. The log line's stone and material counts should still come from the first locale. The registered entries for each locale should match, byte for byte, what they were before for a fixed configuration. That includes the direct-drop table list and its ordinal order. The cost labels should still show the right rarity name, and should fall back to Magic when a cost's rarity is null or the cost entry itself is null. A rendered title with a format argument, and one with a placeholder out of range, should still give the invariant-culture number and X in the same places. If a golden-output comparison of the registered glossary already exists, running it unchanged is the simplest check.